Every form test class keeps its own private copies of the same tiny helpers: one that fires a form's event handler by name as if its button were clicked, one that types a value into a named control, and in some classes one that fetches a named control. The copies are identical apart from small differences in generic constraints, and each new test file gets another one. I want one shared way to do these things, used by every form test, so the helpers cannot drift apart. The tests must keep exactly the same meaning and results.

Right now this test class defines two private static helpers. `click(object form, string handler)` forwards to `Reflect.Call(form, handler, form, EventArgs.Empty)`, so it runs a private handler as if the button had been pressed. `text(object form, string box, string value)` sets `Reflect.Get<Control>(form, box).Text`. The classes for the sentinel form and the two wireless I/O forms carry their own copies of `click`. Two of them also have a `box<T>` wrapper around `Reflect.Get<T>`: one constrains T to `Control` and the other has no constraint. None of this is wrong. It is just repeated, and every new form test adds another copy that can drift.

The obvious home for these helpers is the `Reflect` helper class. The tests already lean on it for `Get` and `Call`, and the helpers are only thin layers over those calls. I'll add a `Click` and a `SetText` there, with the same bodies as the local versions. `Click` calls `Call` with the form as sender and `EventArgs.Empty`. `SetText` gets the control as `Control` and assigns `Text`. I'll also drop the `box<T>` wrappers in favour of `Reflect.Get` itself. A common base class for the test classes would also work, but these classes don't share one, and a static import is lighter. It also fits the existing style of calling `Reflect` members directly.

So each test file gains `using static SyreMex.Tests.Reflect;` and the call sites become `Click(f, "...")` and `SetText(f, "...", "...")`. Lines that already write `Reflect.Get<...>` in full can stay as they are, because the qualified form still compiles. In the wireless files the `box<...>` calls turn into bare `Get<...>`. Here I'm keeping `status`, `config`, `reported` and `open` local, since they know each form's control names and are not generic.

There are a few things to check. The name `Click` must not clash with anything these test classes can see. They are plain test classes and not controls, so an unqualified `Click` should resolve to the imported static method, but the compiler will confirm that. The no-constraint `box<T>` was possibly used to fetch something that is not a `Control`, so `Reflect.Get<T>` has to stay unconstrained enough to cover it. I'll check that before deleting. `SetText` goes through `Control` on purpose, because call sites pass combo boxes such as `scaletypeboxA` and `radiorangebox` as well as text boxes, and setting `Text` on a ComboBox must keep its current behaviour. Once the local helpers are gone, `EventArgs` may no longer be used directly in these files. That only matters if an unused using is flagged, which probably needs a look.

The rewrite is purely mechanical at every call site: checkins, the cathodic settings, the scale and radio settings, invalid-input status messages, crypto, the calibration, zero, latch and debounce dialogs, save and load of settings files, offline mode, the debug terminal and firmware updates. Order and arguments stay unchanged. The `dialog<T>` helper in the wireless I/O tests now calls the shared `Click`. The other test files not covered here get the same treatment so no local copies remain.

I'm not adding any new behaviour, so the existing tests are the check. Every assertion should pass exactly as before: status texts such as "Success" and "Cancelled running report", config rows read back after reconnecting, and report values. If I want the helpers pinned down directly, a small test could check that `SetText` changes a named control's `Text` and that `Click` runs the named handler with the form as sender.